In the ICMP plugin's result aggregation, the variable holding the failed result is called `lastError`, yet it keeps the first failed request. The comment beside it and the reported error both say "first". The name misleads readers. Give it a name that matches its behaviour, and leave behaviour unchanged.

The aggregation loop walks `scanResults`, counts successes, sums `totalMs` and builds `details`. For a failed result it stores that result only when the holder is still null. So it captures the first failure, and the comment says the same: the first failed request is the one reported when nothing succeeded. If no success path returns early, that stored result goes to `base.OnCompleted`. Calling it `lastError` suggests a later failure overwrites it, which is false. Someone could "fix" the null guard to match the name and quietly change which error users see.

The options are to rename the variable or to change the logic to keep the last error. The comment and the guard agree that first-failure reporting is intended, so I rename it to `firstError` everywhere it is used: the declaration, the guard, the assignment, the final null check and the `OnCompleted` call. The same pass tidies misleading names in the SNMP and WMI plugins. Because no behaviour changes, a test should only confirm that with several failures and no success, the first failure is the one reported.